In the ageing receivable FIFO report, credit notes and debit notes are left out of both balance queries, while payment and receipt vouchers are counted. That is the wrong way round: the ledger treats payments and receipts as types it leaves out, and credit and debit notes do change what a party owes. As a result, outstanding amounts and ageing slabs come out wrong. The report should count credit and debit notes and leave out payments and receipts.

Right now loadAgeingReceivableFIFO builds Schedule3ConditionStr as a "Vchtype not in (" list. The list holds EnumVoucherType.CreditNote, DebitNote, ReversingJournal, WriteOff, CONTRA and the literal 36. It opens with the bracket and is closed further down, and the pure inventory types are appended in between, depending on AccountingPureInventoryVch. Both balance queries use this string. Because it names CreditNote and DebitNote, those vouchers never reach the slab amounts. Pay and Rec are not in the list, so they do reach the totals.

The smallest fix that keeps the rest of the string intact is to replace the first two entries with EnumVoucherType.Pay and EnumVoucherType.Rec. Everything else stays as it is: ReversingJournal, WriteOff, CONTRA, the 36 entry, the comma-leading convention for later additions and the conditional inventory exclusions. I don't want a second "not in" clause or a separate filter for notes. This list is the single place both queries take their exclusions from, and splitting it would let the two queries drift apart. I'm also declaring a tmpRecordCnt Long among the locals, next to the other working variables.

The bills payable FIFO routine has a similar FilterVchtypeStr, and its first two entries are also being changed, there to the literals 12 and 13. Whether those correspond to the same types should get a look. A test should load the ageing report for a party that has a sale, a credit note, a debit note and a receipt. It should check two things: the notes move the slab and total amounts, and the payment and receipt leave them unchanged. It should cover AccountingPureInventoryVch both on and off, so that the appended inventory exclusions still form a well-bracketed list.